The level editor's drag-and-drop trick item still sits in the global namespace under its old name, UILevelEditorDragDropItem. It still refers to LevelEditorBackground and UIUnlockAllEditorItemsDialog, which the ongoing reorganisation into CYVATRA.LevelEditor and elbeRo namespaces is replacing. The class should move into the level editor's UI drag-drop namespace with a shorter name and use the arena and unlock-all dialogue types that now exist. Dependent scripts must still compile and behave the same, so placing and unlocking tricks keeps working.

Right now UILevelEditorDragDropItem is a top-level class deriving from UIDragDropItem. When a trick is dropped, it instantiates the world object through GameObjectPool into LevelEditorBackground.Instance.Tricksets at levelEditorMenu.CurrentTrickset. When a locked trick is tapped, it chains UIEditorItemLockedDialog into UIUnlockAllEditorItemsDialog, whose callback sets ObjectCameraQueue on LevelEditorWorldCamera. The surrounding code is being moved into namespaces. For example, LevelEditorUtilities becomes CYVATRA.LevelEditor.Utilities, and the locked dialog now counts arenas through CYVATRA.LevelEditor.Arena. That leaves this class pointing at types that are being renamed.

I'll wrap the class in CYVATRA.LevelEditor.UI.DragDrop and rename it TrickUIItem. I'll add usings for elbeRo.Audio, elbeRo.Pooling, elbeRo.Singleton and CYVATRA.LevelEditor.UI.Dialogues. Because this file's own code still says UILevelEditorDragDropItem, LevelEditorTrickMetaData and LevelEditorSettings, I'll add using aliases for those names rather than rewriting every reference. The alias for the class's own old name lets internal references keep compiling. Another file that references the drag item gets the same alias, which is the pattern I'll follow wherever it's needed.

The trickset parent becomes Arena.Instance.Tricksets, and the unlock call becomes UnlockAllEditorItemsDialogue.Instance.Show with the same arguments. I still need to confirm that Arena exposes Tricksets with the same indexing, and that the new dialogue's Show keeps the (onHide, onCompleted, accept) order. I also have to check the prefab and scene serialization. Unity binds a MonoBehaviour by its script file and class name, so renaming the class probably means renaming the file too, or existing prefabs will lose the component. A test should drop a trick and check that the object is parented under the current trickset. It should also check that the unlock-all flow still sets ObjectCameraQueue to 2.